Deleting a blank row from a standards run can crash the custom method screens. A blank carries fewer than two quantitative result values, yet the sample plotting and removal code reads the second value anyway. Blanks should be handled cleanly, and deleting one should simply remove it.

In this file the sample-plotting loop copies spectralData.QuantResultValues into datas. It then guards only on datas.Count > 0 before it parses both datas[0] and datas[1]. A row with exactly one value that parses as a number, such as a blank with one value that reaches this path, makes the index 1 read go out of range. The existing comment admits that element 1 is read whenever element 0 exists. The fix is to require datas.Count > 1 so the X, Y pair is actually present. Rows without a pair are then skipped, and the sampleX > 0 filter still applies as before. I prefer this over catching the exception, because the guard states the real precondition.

The same assumption appears in other places. The measurement guide loop checks only result.Count > 0. The point removal reads indices 0 and 1 with no count check at all. Those need the same two-value guard. In the places where a failed Y parse left the value at 0 and it was still drawn, the Y parse result should be checked too. A test should show that deleting the blank of a standards run removes it from SpectralDataList without throwing.